In ObjectModelThemePartManager, the local variable holding the theme part text read during conformance conversion is misspelled as "csontent". The typo makes the namespace-swap code harder to read and search. It should be spelled correctly, with no change in behaviour.

The block reads the whole source stream into a string and replaces the DrawingML main namespace URI for the source conformance with the one for the document's current conformance. It then encodes the text as UTF-8 and writes it to PartStream. The string lives in a local named "csontent", which is clearly a typo for "content". It appears in the declaration, in the Replace call, and in the UTF8.GetBytes call. All four uses must be renamed together or the code will not compile.

This is a pure rename inside one method's scope, so no other file or caller is affected. A local variable is not visible outside the block. There is no reason to touch the logic itself, such as the UTF-8 rewrite or the single-namespace replacement. No new test is needed. Existing conformance-conversion tests for theme parts, if there are any, should still pass and would confirm the output bytes are unchanged.